Several BLL methods use unclear local names. In the role Delete method these are `uses`, `use` and an unused `temp` out variable, and elsewhere there are `List`, `array` and `strs2`. This makes the code harder to read and review. The names should say what the variables hold, and behaviour must not change.

In Delete(roleId), the code fetches the role's users through RoleUser.GetRoleUsers with an out int temp that is never read. It collects distinct usernames from the "Username" column into a list called uses. Then it loops with a variable named use and calls UserPermission.DeleteCachePermission for each one. The names hide the intent, so I'll rename the list to usernames and the loop variable to username. The unused out argument becomes a discard. Nothing else changes: the null and row-count guard, the Contains-based dedup and the order of clearing cache, bindings and permissions all stay as they are.

One catch is that the row loop already declares a local named username inside the foreach over rows. I need to check that reusing that name in the later foreach doesn't collide. It shouldn't, because the earlier one is scoped to the first loop's body. The oddly indented ClearRoleUser line sits outside the loop either way. I'm applying the same sort of renames across the other BLL files. Behaviour is unchanged, so the existing tests just need to keep passing.